In the IPv6 neighbour discovery routine, the code after the call to RuntimeHelpers.PrepareConstrainedRegions is hard to read and does not clearly follow the documented pattern. Two blank lines and a stray brace block separate that call from the try/finally that lowers the GC latency mode and restores it. Another redundant brace pair sits around the dictionary insert. Please tidy this so the try follows the prepare call directly and the nesting is flat. The discovery behaviour, the latency-mode restore and the final copy into the address lists must stay exactly as they are.

Right now the method saves GCSettings.LatencyMode into oldMode and calls RuntimeHelpers.PrepareConstrainedRegions. Then come two empty lines and an opening brace for a bare block with nothing in front of it. Inside that block is the try/finally. The try sets LowLatency and polls getNeighborTable up to 20 times. At cntr 16 it pings FF02::1 scoped to ipv6LocalHost.subnetMask, and it collects ip/mac pairs into wkList. The finally puts the old latency mode back. Still inside the bare block, after the finally, the code sets the progress bar maximum and copies wkList into ipAddrList and macAddrList. It also clears flagDiscovering.

The problem is mostly about structure, and it matters because of what PrepareConstrainedRegions expects. That call is meant to come right before a try block so the finally gets constrained-region treatment. A bare block doesn't produce anything of its own, so the runtime effect is probably the same today. Still, a reader can't easily tell the pattern is intact, and the extra indentation hides which code is protected and which runs afterwards. The brace pair around the wkList.Add try/catch inside the foreach is just noise as well.

The fix is to drop the bare block completely. The try starts on the line after PrepareConstrainedRegions, and its body moves out one level. I also remove the inner brace pair around the dictionary insert. The post-loop work stays after the finally, at the same level as the try. That means it still runs only after the latency mode is restored, in the same order. I could move that code inside the try, but then the UI progress bar work and list copying would run under LowLatency. The finally would also no longer mark off only the timing-sensitive polling. So I keep the current split.

Edge cases stay the same, and I need to check that they do. The catch around getNeighborTable still decrements cntr and continues, so a failed read doesn't use up an iteration. A duplicate key from wkList.Add is still swallowed. The flagStopInProgress checks still call checkForCompletion and break out of the outer loop, the inner foreach and the copy loop. The closing braces need care: the enclosing block that ends just before the final Program.mainForm.checkForCompletion() call must still close in the right place. Nothing outside this method needs to change.

There is no real logic to unit test, but a few things are worth checking. After a normal run, and after a run that throws inside the loop, GCSettings.LatencyMode should be back to its earlier value. With stop not requested, ipAddrList and macAddrList should hold the same entries as wkList, and flagDiscovering should end up false. Setting flagStopInProgress partway through should still end the loops early and call checkForCompletion.